The CRC lookup table is built lazily on first use. If two threads make that first call at the same time, one can find the table reference already set while it is still being filled and compute a wrong CRC. Other threads should only ever see a fully built table.

Right now init_crc_table assigns a fresh 256-entry array to crc_table before the loop runs, then writes each entry crc_table[q] as it goes. The caller only checks whether crc_table is null. A second thread arriving mid-build sees a non-null array whose remaining slots are still zero, and it goes straight on to compute with them. Two threads both building the table was already allowed by the comment, and that part is harmless because they produce identical contents. The real problem is exposing the array before it is filled.

I fill a local array and assign it to crc_table only after the loop finishes. That keeps the lazy null check and the cheap duplicate build, and avoids taking a lock on every CRC call. Whether memory ordering needs volatile on crc_table depends on its declaration, so I should check that. A test should run the first CRC calls from many threads at once and check every result against a known value.